The DtoMapping mappers in the Fluent proxy carry `using` directives for namespaces they no longer draw on, namely Geometry.Data.Contracts.Components and Proxy.Fluent.Service. These leftovers hide the real dependencies and couple the mapping code to the geometry contracts and the service layer for no reason. They should go.

This mapper file in Melmedex.Artemis.Proxy.Fluent.DtoMapping imports Melmedex.Artemis.Geometry.Data.Contracts.Components and Melmedex.Artemis.Proxy.Fluent.Service. Probably nothing in the body resolves through either of them any more, and a sibling mapper in the same namespace carries the same two stale imports. So I am dropping them from both files and leaving the thermal and boundary-condition usings, which the mapping logic still relies on, where they are.

Rather than trust my reading, I will let the compiler check it. If a type such as a geometry component or a service-side helper is still named in the body, the build breaks, and that tells me the import stays. There is no behaviour to test here. A clean build, plus the existing mapping tests still passing, is the check. I will also keep an eye out for extension methods brought in by those namespaces, because those fail less obviously than a missing type name.